The buddy-manager singleton and the simple player info type are moving to property-style access, so the guild warning screen's player-detail code no longer compiles. It needs to match the new accessors so opening a player's details keeps working exactly as before.

When a player detail object exists, the guild warning screen asks BuddyManager.Instance() whether the value from spi.VipLevel() is a buddy. If so, it calls Init on PlayerDetailScreen with that value and true. Otherwise it calls InitOtherPlayer with the same value, true and RobotType.RobotTypeRandom. The value is used as a player id here, and it is unclear why it is called VipLevel. The related files are moving from BuddyManager.Instance() to the Instance property, and VipLevel, Honor, Guild and similar members of the simple info type from methods to properties. Once that lands, this call site probably stops compiling.

I will only switch these four uses to property access and keep the branch logic and arguments unchanged. I will not rename VipLevel, because the other screens use the same name. The current user's VipLevel() elsewhere is a different type and is not part of this. I should still search the rest of the project for leftover call forms. A test should check that a buddy goes to Init and a non-buddy goes to InitOtherPlayer with the random robot type.